In the sequence table editor, saving a cell edit goes through a localizer that hands back translated copies of the table. The grid therefore shows different rows from the ones the edit code changes. After an edit is saved, the shown table should be that same table, again in the user's language, so later renders and the state comparison work on display text.

Right now the edit handler writes the formatted value into the row and asks the localizer for a de-localized table. It relies on `DeLocalizedTableByCulture` returning a copy. It passes that copy, `stored`, to `UpdateSeqTable` and `ApplySeqTable` and leaves `tableData` as the displayed table. The localizer's `Translate` is changing to rewrite the table in place and return it, so that the rows a grid shows stay the rows its callers edit. Once that happens, `stored` and `tableData` are the same object. After the service calls, the grid would be left holding internal names in its column headers and cells.

The event table handler is being changed the same way, and I'll match it here. I reassign `tableData` from the de-localize call and hand it to both service methods. Then I localize it again with `GetLocalizedTableByCulture` before returning. Cloning locally to keep the old copy semantics would bring back the split between shown rows and edited rows, which is what the in-place change is meant to remove. Translation skips the Guid column and deleted rows, so those pass through unchanged. The formatted value set on the model is de-localized along with the rest of the row, as before.

A test should pin down three things:
- After an edit, `tableData` is the same instance as before.
- Its column names and cell text are localized again.
- The service received de-localized names.